A few local variables in this form's code have names that mislead the reader. The dialog result in the save-view handler is called d1. The deserialized device identity is called idid. A plain local copy of the wait flag carries the m_ prefix, which in this codebase reads as a field. Anyone reading the record-parsing or answer-handling code has to stop and check what these names refer to. The locals should have short, descriptive names that match their meaning. Behaviour must stay exactly the same.

There are three locals to rename. In btnSaveView_MouseClick, the result of saveFileDialog1.ShowDialog() goes into d1 and is compared against DialogResult.OK. In the record parser, the first 8 bytes are copied into hr and deserialized into a DeviceID named idid. That variable feeds the log line, then goes by ref into readValuesFromMessage and calcSummFromTarifs. In the answer handler, bWaitAnswer is copied into a local called m_bWaitAnswer before WaitNKE.Set(). The local is read afterward to decide whether to call CheckPaketCRC. That m_ prefix is the worst of the three. It makes the snapshot look like a member field, and the existing comment explains that this copy exists precisely so it is not the live field.

I'm choosing res for the dialog result, dev for the device identity and waitAnswer for the snapshot. These are local renames only. I'm leaving the fields bWaitAnswer and MsgIndex, and the method names, alone, because renaming those would reach beyond this method and need a wider look. The new names must not shadow anything. I still need to check that no field or other local called res, dev or waitAnswer is visible in these methods. For example, a class member named dev would be hidden by the new local, so the ref calls would still receive the local. Every use of idid must switch over, including both ref arguments, so the same variable is still passed and filled.

There is no behavioural change to test. The checks are that the project builds, that saving a view still returns early on cancel, and that parsing a record still logs the same device line and tariff sums. The CRC check should still be skipped exactly when the flag was set at the moment the frame arrived, not after the sender wakes.